The btp_IsAssignable entry points for the PersonalInfo wrappers (PostalAddress and the others) let exceptions from handle conversion escape to the native caller. They should behave like the other entry points: report the failure to the host and return a failure code instead of crashing across the boundary.

Right now btp_IsAssignable on PostalAddress calls GenericMarshaler.ToNotNullInstance on the incoming handle, does an `is` test against Aspose.Email.PersonalInfo.PostalAddress, and returns 1 or 0. There is no try block, so if the conversion throws, the exception unwinds straight into the native caller. The doc comment even says so. The neighbouring entry points probably already wrap their bodies in try/catch. The same gap exists in the sibling wrappers: TextFormat, PostalAddressList, FileAsMapping, PhoneNumberCategory and the VCard types.

I'll wrap the body in try and keep 1/0 for the normal result. I'll catch PyInterruptContextException and return -1 without reporting, because an interrupt is probably already pending on the host side. Any other Exception goes through ExchangeHost.ReportException and then returns -1. Using -1 keeps a failure distinct from a plain "not assignable" 0. I'll update the summary comment to match.

Tests should check three cases: a PostalAddress handle gives 1, another object gives 0, and a handle whose conversion throws gives -1 with the exception reported. Callers still need a look to confirm they treat -1 as an error and not as true.